The drawing code for the ClearRead header, the page-one demo panels and the page-two text sections is hard to read. Some names mislead: the "Chinese" and "English" rectangles actually hold the sample glyphs and the pixel grid. A window hit-test constant is used as a pixel margin, and one lens skin is written as a default value, so it is unclear which skin is meant. There are also redundant locals, a "+ 0", and cryptic font names. The code should say what it means, and what appears on screen must not change.

This is a readability pass over several paint routines, and the rule I hold myself to is that every pixel stays where it is. Each edit either renames something, inlines a value, or swaps an expression for an equal one. Before touching anything I check that each replacement really is equal in value.

The worst case is the panel width on both pages. It is computed as ClientSize.Width minus twice panelMarginX minus HTLEFT. HTLEFT is the window hit-test code for the left resize edge, not a layout measure, so a reader is led to think the panel width has something to do with resizing. I plan to write the literal 10 in both DrawPage1InteractiveDemo and the page-two method. The page-two comment says the two pages must line up, so they have to stay identical. This is only a no-op if HTLEFT is 10 in this project, which is the usual Win32 value, and I still need to confirm where it is declared. The lens skin array is similar. Its last entry is default(LensSkin), which hides which skin it is. I want to name LensSkin.ObsidianGray there, but that only keeps the rotation the same if ObsidianGray is the enum's zero member. The comment about seven entries cycling every 1.8 s, with the dot row reading the same array, means the order and count must not move.

The scrollbar thumb needs the most care. Today the viewport height is cast to float before dividing by viewport plus maxScrollY. I want to drop the cast as noise, but that is only correct if maxScrollY is already a float. The later scrollY / maxScrollY ratio hints that it is, but I have to check its declaration. If it turns out to be an int, the division becomes integer math, yields zero, and the thumb sticks at the 52 px minimum. In that case the cast stays. The comment's example (viewport 600, range 1448, 576 px track, about 168 px) is the figure I expect to keep.

The header has smaller things. The tBg local is used once, so I put ThemeManager.HeaderBg directly into the brush. The trailing "+ 0" on the title's vertical position adds nothing, so it goes. caretGap has nothing to do with a caret; it is the gap between the middle title box and the jump button, so it becomes titleGap. The minimum width of 140 and the rectJumpBtn bound stay as they are.

The rest are renames that match how each thing is used. In the pixel demo, chineseW, rtChinese and rtEnglish become glyphW, rtGlyphs and rtPixelGrid. The left area draws "永 Aa" plus a label, and the right area holds the grid, so neither old name was accurate. The Consolas font fCn becomes fLabel, because it draws the "10x PIXEL" caption. The 0.56 split, the 7–12 px clamp on cell size and the centring math are untouched. In the step cards, tTitle becomes titleColor, since it is a colour and not text. In the page-two sections, fO becomes fTitle. That name is also used in the header, but the header's fTitle lives in a separate method, so the two do not collide.

To verify, I compare screenshots of both pages in the light and dark themes before and after the change, at a few window widths. I scroll long content to confirm the thumb height still tracks the viewport-to-range ratio and does not settle at the minimum. I also watch one full 12.6 s lens cycle to confirm the seventh rim and its dot still match.